A card's signet and gem slots have no way of being filled from what the server sends. The client's record of which signet a card uses, and which gems sit in which slots, has to be loaded from the server's card signet data. Otherwise the card screens show stale or empty slots.

The client class CardSignetInfo holds a useSignetRefId and a slotInfoList of GemSlotInfo entries. It can count element gems, but it cannot load itself from the server's core.CardSignetInfo.data message. That message carries useSignetRefId and a repeated slots list of core.SignetIndexInfo.data, each slot with an index, a gemSID and a gemRefID. The bag-side code that handles server replies is probably where this gets called.

I'll add a SetData that copies the signet ID and rebuilds the slot list. It clears the list first, so a second update from the server replaces the slots rather than appending to them. Each slot gets a fresh GemSlotInfo. The field names differ in case between the two types (gemSID versus gemSid), so I map them one by one instead of reusing the proto objects. I still need to check that the index and sid types line up with GemSlotInfo. A test should feed the same message twice and confirm the count matches. A second test should confirm that an empty slots list leaves slotInfoList empty.